When a training marking spans several views, every view shows the same cached image instead of its own. The cache lookup should tell views apart and identify the tool, as the library fallback already does, so each view displays the correct image.

The image callback passed to Marking.Create first asks Stream.Workspace.ImageCache for a match and falls back to libraryAccess.ToolGetImage on a miss or when ImageCache is null. The fallback builds a ViewKey from frameKey and viewIndex. The cache lookup, though, passes the bare frameKey and a null tool. The viewIndex argument is therefore ignored on the cached path. Whichever view's image sits under that frame key is probably returned for every view, and nothing in the lookup ties the entry to this tool.

I want the cache key to match the fallback, so I pass new ViewKey( frameKey, viewIndex ) and the tool in scope in place of null. The Added value, the empty format and the width of 0 stay as they are. The cache's Get signature probably accepts ViewKey, but that still needs a look, as do the places that store images and the key they use. A test should fetch two views of one frame and check that each returns its own image.